On machines set to a locale that uses a comma as the decimal separator, exported graph data comes out wrong. Numeric values such as 3.5 are written as "3,5". The comma-joined output then splits one number into two and breaks the charts. The exported X and Y series should always use a period for decimals, whatever the system culture, so the graphs render the same everywhere.

Here the X or Y series is written in chunks. For each chunk, `GetRange(i, MinPlotCount)` or `GetRange(i, LeftOverCount)` is taken from `chrtData.valX` or `valY` and passed straight to `string.Join(",", ...)`. Join calls each element's default `ToString()`, and that uses the current culture. Under a culture like de-DE a value comes out with a comma as the decimal mark. The separator between values is also a comma, so the consumer probably reads twice as many values, and wrong ones. The same default-culture formatting shows up elsewhere: in the rounded position and volts strings, and in the trace strings built in the test-case graphs. Those need the same invariant formatting so every path agrees.

I could switch the thread culture while exporting. That is global and easy to forget to restore, so I'd rather format each element explicitly. I'll map with `Select(v => v.ToString(CultureInfo.InvariantCulture))` before the join, which keeps the chunking and `AddComma` logic as it is. It probably needs `System.Linq` in scope; that should be checked. A test should run the export under a comma-decimal culture. It should assert the output has periods as decimals and the expected count of comma-separated values, and cover both the full-chunk branch and the leftover branch.